Opening a named machine-store RSA key container by name silently creates a new container with a fresh random key when the name does not exist. Missing or mistyped containers should fail with a clear error instead of producing an unexpected key and leaving a stray container behind.

Today `OpenKeyContainer` builds `CspParameters` with only `CspProviderFlags.UseMachineKeyStore`, provider type 1 and `KeyNumber` 2. Under those flags, `RSACryptoServiceProvider` opens the named container if it exists and generates and persists a new key pair if it does not. Callers such as the path that calls `ExportCspBlob(true)` then work with a key nobody provisioned. Nothing reports the mistake, and the machine store gains a junk container. Adding `CspProviderFlags.UseExistingKey` makes the provider throw a `CryptographicException` for a missing container. I prefer that to checking for the container first: there is no clean public way to check, and a check followed by an open leaves a gap between the two calls.

The same helper is repeated in `RSAPrivateKey`, `RsaKeyBlob`, `RsaPrivateKey`, `RsaPrivateKeyBlob`, `StrongNameKeyPair` and others, and each needs the identical flag so their behaviour stays consistent. Callers that relied on the old create-on-open behaviour will now see an exception, so they probably need a look. A test should check that an unknown container name throws and leaves no container behind, and that an existing container still opens and exports the same key as before.